Running a SQL script split on "GO" misbehaves in two ways. When a script is split line by line, two GO lines in a row produce an empty batch that still gets queued to run. When a script is split by substring search, any word that contains "GO", such as "CATEGORY", breaks the statement in the middle, so it fails and the failure is silently ignored. Empty batches should be skipped, and "GO" should split the text only where it stands as a separate word.

There are two splitting paths. The line-based one builds up `Sql` and, when it reaches a GO line, adds it to `executeSQL` with no check, so an empty stretch between two GO lines becomes a batch. The trailing batch after the last GO already has a `Sql.Trim().Length > 0` guard. I'll put the same guard on the in-loop add, still resetting `Sql` either way, and change the comment that says an empty batch between GO lines is still added.

`ExecuteCommandWithSplitter` finds the splitter with a plain `commandText.IndexOf(splitter, startIndex)`. So "GO" inside "CATEGORY" or "GOTO" counts as a match, the statement is cut in half, and since each piece runs in its own transaction with failures ignored, the breakage goes unnoticed. I could split on a regex with word boundaries, but that would change how the existing index and length arithmetic in the loop works. A small helper, `IndexOfSplitter`, fits in with less disruption. It returns the next match that has no letter, digit or underscore directly before or after it, and it keeps searching from `index + 1` when a match fails that check. The rest of the loop stays unchanged.

For boundaries, I have to check `index > 0` before looking back and `index + splitter.Length < text.Length` before looking ahead. That way a splitter at the very start or very end of the text still counts. Matching stays case-sensitive, the same as the current `IndexOf`. Tests should show that "CATEGORY", "GOTO" and "_GO" are not split points, that a GO surrounded by whitespace or newlines is, and that a GO at offset 0 or at the end of the text is found. For the line-based path, a test should show that consecutive GO lines add no empty entry to `executeSQL`.